The alpha toggling in FlashBackSequence is hard to read. Both the cutscene setup and cleanUp go through throwaway int locals and duplicated Color temporaries, named color, color2, color3 and color4, just to hide or restore the girl's torch and flare. I want it to read plainly: torch and flare alpha go to 0 while the flashback plays and back to 1 afterwards. Behaviour should stay exactly the same.

Right now each alpha change takes five statements. The code stores 0 or 1 in an int such as torchAlpha, copies girlTorch.color into a local, sets .a from the int, copies that local into a second Color, and assigns the second one back. The same thing happens for girlFlare and again in cleanUp. The extra copy does nothing because Color is a struct. The int is converted to float when it is assigned, so putting the literal straight in gives the same value. What matters is the pattern of copy, modify and write back: the colour has to be read into a local, its alpha changed there, and the local written back through the property. Each material then keeps its RGB and only its alpha changes.

I'm collapsing each case to three statements with descriptive locals, torchColor and flareColor, and assigning 0 or 1 directly. I'm not adding a shared helper. With only four call sites, the inline form matches how the related color-tweaking code is being cleaned up. The comments already explain why the alpha is zeroed and later restored. The order of the calls stays the same relative to clearing the Caption text and disabling mainCam.

A test should check that after setup both colours have alpha 0 and unchanged RGB, and that after cleanUp the alpha is 1 with RGB still unchanged.